In the environment editor, a web (REST) connection shows as unused when a table reads it through its base-URL parameter, for example #"Api Base URL" inside Web.Contents. That count should include such tables, so users aren't misled into removing or editing a connection that is still in use.

Today CountTablesUsing counts a table for a connection when one of its partitions matches. For M partitions that means the expression contains #"connectionId". For query partitions the data source name has to equal the id, and for entity partitions the expression source name has to. A web source, though, is referenced in M through a separate parameter named after the connection plus a base-URL suffix. An expression such as Json.Document(Web.Contents(#"Api Base URL")) doesn't contain #"Api", so a connection that tables really use still counts as zero.

Rather than hardcode the suffix here, I'll take the name from WebSourceParameters.BaseUrlParameterName in AldaNo.Core.Helpers. That way the editor and whatever generates the parameter can't drift apart. The M branch then checks for either the plain name or the base-URL parameter name. The match stays ordinal and requires the #"…" quoting. The query and entity branches don't change. A test should add a RestApi data source "Api", point a sample table's M partition at #"Api Base URL", and assert the connection counts as in use.